In the Xuong U (declare-win) dialog, a player can add the same cuoc several times and take it away again with its remove button. After removing one of several picks, the item's own label is not refreshed: it keeps showing the old multiplier, such as "Chì x2", even though the chosen count has dropped. The label should show the current count, or just the plain title when one pick is left, and should still look selected. Otherwise the player sees a stale count that no longer matches what will be sent with the result.

In the remove path, the code finds the matching entry in `cuocDaChon` and decrements its `count`. The only follow-up is the `count <= 0` branch, which records the index, probably so the entry can be dropped and the item reset. When the count is still positive, nothing touches `itemText`. So going from two picks to one leaves the label reading "Chì x2". The summary in `_txtCuocXuong` is probably refreshed somewhere else, but the per-item label clearly is not.

I'll update the label right after the decrement. It uses the same rule the add path appears to follow: "{0} x{1}" when the count is above 1, and the bare `item.title` otherwise, so one remaining pick shows "Chì" rather than "Chì x1". While the count is still above zero, I also set the text colour explicitly to the purple "still chosen" colour (165, 41, 244 over 255), so the label reads as selected whatever else has touched it. When the count reaches zero, the existing branch still handles removal, and I'm not changing it. I could have rebuilt the whole item list after every click, but that is heavier than needed. A local update next to the decrement keeps the change small.

The test should add Chì twice and check "2 Chì" in the summary and "Chì x2" on the item. It should then remove once and check that both read "Chì" and that the label's green channel is 41/255. Finally it adds Cuoc 2, submits, and expects ids {1, 2} with counts {1, 1} in GAME_RESULT. This replaces the earlier add-only sequence and its combined summary assertion.